Monster1210NormalActionGroup, like the other monster action-group wrappers, can only wrap an existing native object through its pointer. Managed code cannot create a fresh instance on its own, so spawning or testing this monster's action group from the managed side is not possible. We want it to be constructible directly.

Right now the class has its static constructor, which resolves method handles by token, including NativeMethodInfoPtr__ctor_Public_Void_0. It also has the pointer constructor, which hands an existing native pointer to the base wrapper and runs no native constructor. That means "new Monster1210NormalActionGroup()" has nothing to bind to, even though the handle for the native parameterless .ctor is already resolved. I'll add a public parameterless constructor. It allocates with il2cpp_object_new on the class pointer, chains to the pointer constructor, invokes the native .ctor through il2cpp_runtime_invoke, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary.

This matches the pattern used by the other wrappers in this family, so I'll keep the shape identical. Some sibling classes never resolved a .ctor handle, so they need the field and its GetIl2CppMethod lookup added too. A test should construct an instance and check that it has a non-null native pointer. It should also check that an exception thrown by the native constructor comes through as a managed exception.